In ReportService.GetFavoriteReportData, a FaultException whose logged message comes back empty, such as an invalid workflow id, produces no fault. The caller silently gets the partial list. The fault's own text should be used as the message instead, as the general catch already does.

When the workflow lookup returns null, the method sets statusCode to Error_InvalidWorkFlowId and throws a FaultException inside the try. The FaultException catch assigns msg from ExceptionManager.LogException. Its comment says an empty logged message gets no fallback, so no fault is raised and the list built so far is returned. That means a bad workflow id can look like success with empty or partial data. The comment also says the general catch does apply a fallback. I'll copy that behaviour so both catches treat an empty msg the same way. If string.IsNullOrEmpty(msg), I'll fall back to faultException.Message. That seems cleaner than making LogException guarantee a non-empty result, which other callers probably depend on. I'll also update the comment at the throw site: the caller gets the logged message, or else "Provided workflow id not exist.".

Edge cases: a logged message that isn't empty still wins. The statusCode set before the throw stays as it was. How msg is turned into a fault after the catch probably needs a check. A test should make LogException return empty for an invalid workflow id. It should then check that the caller gets a fault with the fault's message and Error_InvalidWorkFlowId, not a returned list.